When a file settles and its workflow begins running, a new change to that same file can queue a fresh item. When the first run finishes, that newer item's pending entry is dropped too. After that, more changes can pile up duplicate items for the file. The first run's cleanup should only release its own entry and never one that a newer item now holds.

In the processing loop, each item rebuilds its key from WorkflowId and Path. Once the file has settled, the code calls _pending.TryRemove on that key before the run, so that a fresh change to the same file can enqueue a new item. The finally block then calls TryRemove on the same key again on every path. Its comment assumes the key is already gone after a settled file. That assumption fails if Enqueue has reused the key for a newer item while the run was going. The unconditional removal then takes out the newer item's entry, and dedup no longer holds for that file.

I'll keep a local keyReleased flag. It is set right after the early TryRemove, and finally removes the key only when the flag is still false. That still covers skip, error and cancellation before the file settles. QueueChanged still fires in finally. I could compare values with a TryRemove overload instead, but that depends on what _pending stores, which I'd need to check. The flag avoids that and is cheap. A test should settle a file, enqueue a second change during the run, let the run finish, and assert that the key is still pending. It should also check that a third change does not queue a duplicate.